The chart view crashes or misbehaves in two situations. The first is when the limit line is enabled but the record has no timestamps yet. The second is when the user checks or unchecks a series visibility box and the chart has more series than the stored visibility snapshot. Toggling visibility should work whatever the series count, and an empty record should draw without errors.

DrawLimitLine builds a HorizontalLineAnnotation whenever HvmRecord.DisplayLimitLine is true. The rest of that method probably positions the line from the record's TimeStamp data, so with an empty TimeStamp collection it likely indexes into nothing or spans an undefined range. I'll also require TimeStamp.Count > 0 before drawing. With no data there is nothing meaningful to draw a limit against, so skipping the line is the right behaviour rather than choosing some default span.

The checkbox handlers loop over chart.Series and write each series' IsSeriesVisible into plotVisibility[i]. The snapshot can hold fewer entries than the chart has series, probably when series are added after it was taken, and then the indexed write throws. I could rebuild the snapshot on every reload, but I haven't traced every place that populates it. Growing the list in place is local and keeps it in step with the chart. So in both CheckBox_Checked and CheckBox_Unchecked I'll assign the value when i is below plotVisibility.Count and append it otherwise. I still need to check what happens if plotVisibility is null, and whether it can end up longer than the series list. The loop still indexes NavigatorChart.Series by i unchanged, so a mismatch there would still throw. A test should toggle a checkbox with more chart series than snapshot entries and expect the snapshot to grow to match. It should also load an empty record with the limit line enabled and expect no exception.